The test exporting a bundle from a broken image profile only checks that a DepotSaveDiskIOError is thrown and the last task ends in error. It would pass for any failure. It should confirm the error really comes from the profile failing validation, and the task should be marked failed once.

Today BundleExport runs validation inside its try block. When ValidateRes has entries it throws EsxImageProfileValidationError. The catch marks the task as error and rethrows as DepotSaveDiskIOError, carrying e.Message. Callers always see DepotSaveDiskIOError, so expecting the validation type in the test would break that contract. Because of that wrapping, the exception type alone cannot tell a validation failure from a disk or build fault. The message can, since it keeps the validation text.

I'll have the validation branch mark its own task as error and clear taskInfo before throwing. The catch then sets the state only when taskInfo is still non-null, so the state is set once. The test should check that the message contains "fails validation" and that LastTask() is in the error state. A substring check is better than an exact match, because the message also carries the list of validation errors and an exact match would be brittle.